The main menu script carries small bits of clutter that trip up readers and compiler warnings. There is an unused store-controller local in the initialization handler. A loop variable called togglePrefab actually holds an instantiated toggle, not a prefab. The page-change handler copies its argument into a redundant local and uses a needless ternary. Tidy these up with no change in behaviour.

In the initialization handler I fetch IAPManager.Instance.StoreController into a local `controller` and never use it; premium status comes from isPremiumUser(). The local can go, though I should probably check that reading StoreController has no side effects the menu relies on. In the pagination setup loop, the object returned by Instantiate(m_PaginationTogglePrefab) is named `togglePrefab`, which suggests it is the prefab itself. Renaming it `paginationToggle` makes clear it is the per-page instance that gets named, parented and positioned. In OnPageChanged, `newPage` just copies `page`, and `newPage == i ? true : false` is only the comparison wrapped in a ternary. Comparing `page == i` directly gives the same result.

The same kind of cleanup is going on in the other scripts: unused camera locals, and vague names like intName and yOffset. So I'm keeping this to pure readability work, not restructuring. Nothing observable should change. The remove-ads button visibility, the toggle names and positions, and which toggle is on for a given page should all stay the same. A test that checks exactly one toggle is on after a page change would pin that down.